The test project has grown a lot of cases that overlap with others, and it is getting heavy to maintain. The negative smell tests alone check exact-match lookups twice: once with FALSE and once with a numeric 0. They also carry a standard-cell-error case, "Err2", on top of the "Err!A4" one. Other test classes have similar repeats. I want each suite cut down to a representative set of cases. The behaviours that matter must stay covered, and the fixtures should hold only the data the remaining cases use.

ReportsNothingWhereTheSmellIsMissing is driven by InlineData pairs of an ObservationType and a source. For exact lookups it checks both "Look!G6", which is VLOOKUP with FALSE, and "Look!G7", which is HLOOKUP with 0 as the last argument. For StandardCellError it checks both "Err!A4" and the bare "Err2". I'm treating G6 as enough to show that an explicit exact-match flag suppresses ApproximateLookup, and A4 as enough for the error-cell case. The 0-versus-FALSE form and the sheet-less source are narrower variants that I'm choosing to give up here. It's a trade-off, not a free cut.

If I drop the G7 case, the G7 formula in the "Look" fixture has nothing left to serve, so I remove it from the Fill call too. Fill takes address/value pairs, so the address and the formula have to go together or every later pair shifts. G8, which uses the Unsorted name, stays exactly where it is. Before removing G7 I still need to search the rest of this class for any other use of Look!G7, such as a positive-detection theory or a count of observations on the Look sheet. Removing the cell would quietly change such a test. I'm leaving the Err sheet fixture alone, because A3 and A4 are still used.

The same trimming applies across the other test classes. That means dropping single redundant InlineData rows and a few whole theories. For example, the IsIndirect/IsTestFormula theory and the Location parse/refuse theories go. The XLS converter test gets reduced to checking the sheet names, and its now-unused NPOI.SS.Util import goes with it. Once that's done, the remaining theories should still compile and pass with their fixtures unchanged, apart from G7 and the workbook the XLS converter test builds.